The old-style pager returned by Pager.GetPaginationOld writes its page links with a bare "&" between query parameters in the href. That markup is not valid HTML. The links should escape the ampersand as "&amp;". The target page, the page numbers and the position of pageIndex in the query string should not change.

Today GetPaginationOld builds each page link from the current request's query string. It replaces pageIndex in place, so for a request with top=2&pageIndex=12&orderby=1 and page 11 it writes href="/mm_show.aspx?top=2&pageIndex=10&orderby=1" with a raw ampersand. The test asserts exactly that raw form, so it has to move to the escaped form "top=2&amp;pageIndex=10&amp;orderby=1". This covers the numbered links and the "<" and ">" links that jump back and forward by ten. The current page is rendered as href="#@" class="fa02", which has no query string, so its expected text stays the same.

I prefer escaping the finished href when it goes into the attribute over rebuilding the query with "&amp;" joined by hand. That way a parameter value that already contains "&" or quotes is handled the same way, and the in-place replacement of pageIndex keeps working on the plain URL. The test should pin the exact escaped hrefs for pages 11, "<" (pageIndex=0) and ">" (pageIndex=20), and keep checking that the range is 11..20. Other pager helpers and their tests probably need a look for the same raw ampersand.